The records tests create their characters with short names ("Rina", "Remy"). These probably no longer pass the game's character-name rule, so the tests may fail before reaching what they check. The tests should use names the game accepts, so they exercise achievements again.

The first records test logs in through GameStart.ToField("Rina") and then waits for the Achieve icon. The second opens an OtherPlayer("Remy") and expects an AchieveNotifyResponsePacket with achive_no 1001 after the login bonus exchange. Both names are four letters long. The events, debug-menu and help tests use equally short names ("Eve" has three letters), and they get the same treatment. My reading is that character-name validation now rejects names that short, but the exact rule in the name check still needs a look. Name collisions between test files are the other possible cause, and the new names would also keep the characters apart.

I pick longer names that stay close to the old ones, "Rinka" and "Remko", each five letters or more. I keep the assertions as they are, because only the setup is at fault. I do not loosen the validation. The tests should keep proving that the first login clears "First Login", that the book icon shows, and that the server sends achievement 1001.